The hex parsing helpers SerialStringToUInt32 and StringToUInt32 keep their running total in a local named u16, even though both return a 32-bit value. The name misleads anyone reading or debugging the code into thinking the result is limited to 16 bits. SerialStringToUInt32 also ends with an unneeded cast and a comment that suggests a size limit. Local names and the return should match the real 32-bit width, with behavior unchanged.

Both helpers walk the hex string, turn each character into a digit value, multiply it by a power of 16 and add it into an accumulator called u16. In SerialStringToUInt32 the accumulator is already a UInt32, so the final (UInt32) cast does nothing. The comment "value will always be small enough at that point" is misleading and is probably left over from an earlier 16-bit version. In StringToUInt32 the accumulator is an int, so the final cast back to UInt32 is real and has to stay.

I plan to rename the local to u32 in both methods. In SerialStringToUInt32 I'll return it directly and drop the misleading comment. I am not changing the int type in StringToUInt32, because that would change overflow behavior, and this is meant to be a naming cleanup. The HexStringToInt out parameter, value8Bit, gets the same treatment and is renamed to value. Callers that pass it by name need checking. Since nothing should behave differently, existing tests should still pass. One worthwhile check pins a value above 0xFFFF, for example "12345", to show that results beyond 16 bits come through intact.